Drawing the custom list-view column headers leaks GDI objects. Every header paint creates pens and brushes that are never released, so handle usage grows while the view is resized, scrolled or redrawn. Over a long session this can exhaust GDI handles. Header painting should release everything it allocates and look exactly the same as it does now.

The column-header draw handler builds a `pen`, which it uses for the left-edge line, and a `solidBrush` from `dkLTVBackColor` for the fill. It then allocates a second, anonymous `Pen` from `dkBorderColor` just to draw the bottom border line. None of these are disposed. Inside the header-text block, `solidBrush2` is created from `dkForeColor` for `DrawString` and is never disposed either, although the `StringFormat` next to it does sit in a `using`. Since this runs on every header paint, the undisposed GDI objects pile up until finalization gets round to them, if it ever does.

I plan to reuse the existing `pen` for the bottom line rather than allocate another one. That depends on `pen` already being built from `dkBorderColor`, and I should confirm this where it is declared before relying on it. Then I dispose `pen` and `solidBrush` once the bottom line is drawn, and `solidBrush2` right after `DrawString`. I'm keeping this as explicit disposal instead of converting to `using` blocks, to keep the edit small. The cost is that an exception thrown mid-draw would still leak. A check should confirm the headers render the same and that the process's GDI object count stays flat over repeated repaints.